The four typed decrypt helpers for int, long, float and double each carry their own copy of the same parse-or-zero logic. The copies differ only in the numeric type, the number style and the zero literal. Fold them so the invariant-culture parsing and the fall-back to zero exist in one place. Callers should still see the same results: a failed parse gives zero, and integers and floats keep their current number styles.

At present DecryptInt, DecryptLong, DecryptFloat and DecryptDouble each call Decrypt and pass the text to the matching TryParse with CultureInfo.InvariantCulture. Int and long use NumberStyles.Integer, float and double use NumberStyles.Float. Each returns the parsed value on success and a typed zero otherwise. All four bodies are the same except for the type and the number style. That means any change to culture or fall-back handling has to be made four times, and the copies can drift apart. Every TryParse overload used here has the shape (string, NumberStyles, IFormatProvider, out T), so a generic helper that takes the parser as a delegate can replace all four bodies.

I'd declare a private delegate matching that signature rather than using a Func, because Func cannot express an out parameter. The method group int.TryParse and its siblings then bind to it directly. The helper returns default(T) on failure. For these four value types that is exactly 0, 0L, 0f and 0d, so behavior is unchanged. The styles stay with each caller, because they are the part that really differs. The public signatures do not change, so callers elsewhere probably need no edits, though that is worth a quick check. A test should confirm that each method round-trips a valid value and returns zero for unparseable input. It should also confirm that float and double still accept a decimal point regardless of the current culture, and that the integer methods reject fractional text.